This instanced drawer hard-codes 64 as the byte stride every time it creates its compute buffers: the properties buffer and the previous-frame buffer when buffers are prepared, and the previous-frame buffer again when capacity grows. The value is repeated in several places and can drift from the stride the drawer is meant to use. All of these buffers should use the drawer's one declared stride, so they always match.

Right now PrepareBuffers builds propertiesBuffer and prevBuffer with a literal stride of 64. Expand releases prevBuffer and builds it again at the new capacity, also with 64. Each buffer is wrapped in a BatchNatArray<Matrix4x4>, so the stride has to match the element size. The 64 is correct today for one Matrix4x4 (16 floats), but it is a magic number written three times. Expand calls base.Expand first, which probably recreates propertiesBuffer using the stride the base class knows. If that value and this 64 ever differ, the two buffers would disagree after a resize. That kind of mismatch is easy to miss.

A Stride member already exists for this drawer, probably on the base class; I still need to check that it is 64 here. I will pass Stride at all three construction sites. I could compute the size of Matrix4x4 locally instead, but reusing the shared value keeps one source of truth with the base class. The comment about 64 bytes stays accurate only while Stride is 64. A test should check that both buffers report the same stride, equal to Stride, after preparation and after Expand.